Each test class in the mobile test suite repeats the phone's setup on its own: clearing the container, loading the messenger plugin, registering a recording view dispatcher, a temp-folder environment and the SQLite platform. Each also carries its own copies of the same test doubles and helpers. These copies have already drifted apart: different names, a bare request list in one place, different waiting code. The navigation tests should use one shared setup and one shared set of doubles with the other app tests, so that a change to the phone's setup is made once and every test class follows it.

Today the navigation test constructor builds the app's environment by hand. It calls Mvx.ClearAll, runs the messenger plugin bootstrap, and registers a private RecordingDispatcher as IMvxViewDispatcher. It also registers a private FolderEnvironment over a folder from Directory.CreateTempSubdirectory, plus SQLitePlatformAndroid and a private SilentTransport. It then builds a Database from whatever IEnvironmentProvider resolves to. Dispose clears Mvx and deletes the folder. The class also keeps its own static Load<T> helper, which asserts the type of a view model loaded from a request. The geocoding and dispatch tests carry near-copies of all of this, and the geocoding one already differs: it uses a Dispatcher over a plain list and its own SpinWait-based WaitFor.

I plan to pull the common part into one internal static class in the test project. It gets a registration method that does exactly what the phone's setup does before App.Initialize, except the transport. Each test class still differs in its transport: navigation and geocoding never get an answer, while dispatch talks to a real local server. So the transport stays a per-class registration. The shared class also holds the recording dispatcher, a temp-folder environment, the silent transport, Load<T> and WaitFor. Each test class imports it with a static using so the existing call sites keep reading the same.

I am folding the temp folder into the environment itself instead of keeping a string path plus a separate provider. The folder is what the environment is, so one object that implements IEnvironmentProvider and IDisposable removes a field from every class and makes cleanup a single Dispose call. That lets the navigation test pass its environment straight to the Database constructor instead of resolving it back out of Mvx. The ordering in Dispose stays as it is: Mvx.ClearAll first, then the folder goes.

There are a few edge cases with a shared dispatcher. The geocoding tests wait on requests shown from background work, so the shared RecordingDispatcher should lock the list when adding. A reader scanning it from another thread could probably still race, so I'll keep an eye on that. RequestMainThreadAction still runs the action inline. The shared WaitFor polls with a short sleep and fails with "timed out", with a default of ten seconds to match what geocoding used. I also want a helper that resets Database's static IsInitialized flag by reflection. That flag otherwise leaks between tests that expect a fresh file check, as after an app start, and that matters once several classes share the same process and collection.

Beyond this class, the geocoding and dispatch tests need the same treatment. They swap their folder strings and private doubles for the shared ones and drop usings that are no longer needed. Here that means System.Collections.Generic, System.IO, the plugin, views, Privenex and SQLite platform namespaces, and the messages namespace. Any other tests with their own copies probably need a look too, so that no duplicate nested class with the same name shadows the shared one.

No behaviour under test changes, so the existing navigation tests are the check. StartApp should still record the last request, sign-in and address editing should still load the expected view models through Load<T>, and the temp folder should be gone after each test. Running the whole "App" collection together is what pins the refactor down. It shows that the shared registration leaves no state behind between classes, and that each class's own transport registration still wins.